Placements can only be saved one at a time, so callers with a whole batch (for example, placements received from the web service) must write their own loops. We want a batch save that saves each placement independently, honours cancellation, and gathers all results.

Today the placement business class has only an instance SaveAsync(system, token, tranName), which opens its own save for that one placement. Code that receives several placements, probably the new web-placement mapping path, has no way to store them together. I add a static SaveRangeAsync that takes the system, an IEnumerable of placements and a token. It treats a null sequence as empty, skips null entries, calls each item's SaveAsync, and merges every result into one ReturnedSaveFuncInfo with AddReturnedValue. This matches the pattern used for halls.

I don't wrap the whole batch in one transaction. Each placement is saved in its own, so an earlier success stays saved even if a later item fails. The token is checked before each item, and if cancelled the method returns AddErrorTokenIsCancelled with the results so far. Tests should cover a null list, null items, error aggregation, and cancellation partway through.